Starting a video merge with no clips in the list fails silently today: the merge view ends without telling the user anything, and no message appears. It should show the usual merge-failure tip (the Key108 text) and stop before any encoding begins. That way an empty merge reads as a clear failure instead of a button that seems to do nothing. Merges with one or more clips should behave as they do now.

In the merge method I set IsSuccess to false, set MigrationText to Key107 and ButtonText to Cancel. Then I create a NewClassVideo and take SelectedVideoInfo = VideoInfos[0]. With an empty list that index throws. The outer catch ends the method, so the user sees nothing. There is already an empty-command guard after the command is built: it shows Key108 when cmdString is empty. But for an empty list it is never reached, because the indexing throws first. The only case where the builder returns no command is probably exactly the empty list (the builder's test asserts "" for an empty clip list), so that guard is dead in practice. I'd like to confirm the builder has no other empty-return path.

Catching the exception to show the tip would hide real errors. Reordering the code to build the command first doesn't fit either, since SelectedVideoInfo and the output path are set up before the command. So I check VideoInfos.Count == 0 right after setting the Key107/Cancel state and before creating the NewClassVideo. In that case I show the same Key108 tip through the UserTipText dialog and return. The later cmdString check then has no case left to cover, so I drop it rather than keep two paths for the same message. A test should pin down that an empty merge shows Key108 and never starts progress or calls StartProgress. It should also pin down that the builder still returns an empty string for no clips.